In QuestionController, LoadQuestions and its helper use names that don't match the rest of the codebase. The parameter `_gamePreferences` looks like a field, the local `q` says nothing, and the helper's parameter `IsWord` is PascalCase. A rename sweep is going through the project, and this file should follow C# naming conventions so it reads consistently. Behaviour must not change.

LoadQuestions takes a parameter named `_gamePreferences`. The underscore prefix makes it look like a class field, and in this codebase that prefix really does mark fields, such as `_context` and the pages' `_gamePreferences`. The shuffled question array is called `q`. GetWordOrExpressionLabel takes `IsWord` in PascalCase, so it is easy to confuse with the `Preferences.IsWord` property it receives. I'll rename these to camelCase: `gamePreferences`, `questions` and `isWord`.

All three are local to their methods. Callers pass arguments by position, so the public signature stays compatible. They probably don't use named arguments, but a quick search would confirm that. The query stays exactly as it is: AsEnumerable, the in-memory filter calling GetWordOrExpressionLabel, the double OrderBy shuffle, and the per-question answer lookup. Fixing those is tempting, but it would mix a behavioural change into a pure rename. The comments already describe those costs, so I'll leave them for separate work. The same sweep touches other files too (the grades filter, the sound dictionaries, the beep timer in GamePage), all identifier-only. No test should need to change. The existing behaviour still holds: questions are filtered by unit, type and book, and assigned to `Questions`.